In the auction screen script, the code that builds panels and list rows from prefabs stores every new instance in a local variable called gameObjectPrefab. That is misleading: the variable holds an instantiated copy, not the prefab, and it sits right beside the real prefab fields. Anyone reading the sell-list and "my sales" code has to reread it to tell which is which. The locals should instead be named after the panel they hold, the way neighbouring UI scripts are being tidied, with no change in behaviour.

Right now ShowCharacterItemEquipmentObjectsInList, ShowCharacterItemCardObjectsInList, ShowCharacterItemMaterialObjectsList and ClickMySales all declare a GameObject local named gameObjectPrefab. In each one it receives the result of Instantiate on a prefab field: panelSellItemEquipmentPrefab, panelSellItemCardPrefab, panelSellItemMaterialPrefab or panelItemsOnSalePrefab. It is then used to fetch the matching script component, set a data field, and parent the RectTransform under contentListItemsToSell or panelMain with worldPositionStays set to false. The name is the problem. After Instantiate the variable holds a live copy, yet "Prefab" in its name makes it look like the serialized asset itself. Lines such as gameObjectPrefab = Instantiate(panelSellItemCardPrefab) read as if one prefab were being assigned to another.

My fix is to name each local after what it holds. That gives panelSellItemEquipment, panelSellItemCard and panelSellItemMaterial in the three list builders, and panelItemsOnSale in ClickMySales. Each name is its prefab field's name with the "Prefab" suffix dropped. That fits the renames going into the achievements script and the buy-row scripts, where g and gObject become panelAchievements, panelBuyItemCardStats and so on. I could use one generic name across the file, such as instance or row, but that hides which panel type a method handles. A descriptive name makes the GetComponent<…PrefabScript> call on the next line easy to check at a glance.

I also considered restructuring while I'm here. The three list methods could declare the variable inside the loop and not initialise it to null outside. The repeated GetComponent calls in ClickMySales could be cached in one script reference. Both would be reasonable, but they change the shape of the code, not just its names. I want this to be a pure rename so review is trivial and behaviour obviously doesn't move. So the declarations stay where they are, null initialisation included, and ClickMySales keeps its four separate GetComponent calls.

I have to watch for name clashes inside each method's scope. The new names differ from the prefab fields by the missing suffix. I still need to confirm the class has no field or property already named panelSellItemEquipment, panelSellItemCard, panelSellItemMaterial or panelItemsOnSale. A local with such a name would shadow it silently and still compile. I'll search the class before committing to these names. Every use of the old local stays inside its own method, and each method's block gets the new name on all its uses. Nothing outside those methods can refer to them, so no other file needs edits for this script. The buy-row and achievements scripts get their own renames in parallel for consistency, not because of any dependency. The mixed tab and space indentation in the card method stays as it is, so the rename doesn't bring in whitespace noise.

Behaviour is unchanged in every case. A null list still adds no rows. Rows are still made in list order, each with its own element assigned. Parenting still passes false so the prefab layout is kept. ClickMySales still passes over all three auction lists by reference and attaches to panelMain. A new instance still opens on every click.

No new test is really needed beyond what already covers these screens. If there are edit-mode or play-mode tests, they should keep confirming a few things. The sell list gets one child per equipment, card and material entry, in order, and each child's script carries the right data object. Null lists add nothing. ClickMySales parents a PanelItemsOnSalePrefabScript instance under panelMain with the three lists set. A clean compile is the main check for the rename itself.